The requisitions screen tests cover creating, saving and approving requisitions, but nothing checks what the print preview of a saved requisition receives. That preview is what users print and hand out. If it came back with the wrong lines, or with wrong quantities, unit costs, extended costs or subtotal, no test would notice. I want a test that saves a requisition with a couple of lines and confirms the preview data matches them.

The existing tests in Screens.Requisitions.Tests drive the controllers through helpers like User, NewRequisition and AddLine. They then assert against the database through Scalar queries on eDM10400 and eDM10402. The print path, POReportPreviewCall, hands the renderer whatever the POReportPreviewRepository's GetPOReport returns, and nothing exercises that. I don't want to render an actual report in a test. The cheapest faithful check is to ask the same repository directly. I'll resolve IUnitOfWork from DependencyResolver.Current, which the app has probably already configured for the controller tests, and call GetPOReport with the requisition id and "RQC", the argument I expect the preview call passes. That assumption needs a look against the controller.

The test uses a fresh user pair, RQUSER5 and RQAPPR5, and adds two lines: V1 with quantity 3 at 20, and V2 with quantity 2 at 35.5. That makes extended costs of 60 and 71 and a subtotal of 131. The order the repository returns rows in isn't something I should rely on, so I'll sort by LineNumber. VENDORID is probably a padded char column, so I'll trim it. Comparing one flattened array of vendor, QTYORDER, UNITCOST and EXTDCOST reports all mismatches at once. The values are decimals, so the literals are written with m. Every row carries the document SUBTOTAL, so I'll assert 131 on each row. The file needs System.Linq and the UnitOfWork interface namespace. No production code changes.